The diagnostic reply class for the PowerPro reads its status word and the flag bits inside it through bare numbers: index 26 into Value, bits 28 to 31 of the status word, and bits 0 to 3 of each channel's nibble. These numbers repeat across a dozen properties and the logging code, and nothing says what they mean. If the firmware layout moves, every copy has to be found by hand. I want each of these positions named once, in one place, so the code says what it reads. Decoded values and the logged output must not change.

Right now every status property in this class starts from Value[26]. ChannelFlags wraps (Int32)Value[26] in a BitArray. Each per-channel getter such as InputAmphenolChannelStatus or OutputBatteryStatus shifts the same integer by 4 times its ChannelsList index and masks with 0x0F. The four Boolean flags read ChannelFlags[28] through ChannelFlags[31]. The nested ChannelStatus constructor reads statusbits[0] to [3] into Fault, Protection, CurrentOutOfRange and VoltageOutOfRange. The logging routine also hardcodes Value[26] when it dumps the status bytes in hex. That makes nine uses of the literal 26 in this file's code alone, plus two sets of unexplained bit positions.

The problem is readability and how easily a change breaks things, not wrong output. A reader has to rely on the comments to learn that 26 is the channel-status slot, that bit 28 means over-temperature, and that bit 0 of a nibble means fault. If the device layout ever changes, a missed copy would fail silently.

The class already shows the way to fix this. The shift amounts come from ChannelsList, an enum cast to Int32. I'll follow that pattern rather than add private const ints. I'll use an enum for the diagnostic channel slots (PowerProDiagnosticChannelList, whose ChannelStatus member replaces 26), one for the high flag bits of the status word (ChannelStatusList, with HighTemperatureFault, RalmedexStatus, RalmedexStart and RalmedexEvent for 28 to 31), and one for the bits inside a channel nibble (StatusList, with FaultStatus, ProtectionStatus, CurrentOutOfRange and VoltageOutOfRange for 0 to 3). Enums group related positions, can probably be shared with other diagnostic code, and match the existing style. Each use casts with (int), because BitArray and array indexers take int.

The enums live outside this file, so the key risk is their member values. PowerProDiagnosticChannelList.ChannelStatus must equal 26. The ChannelStatusList flags must equal 28, 29, 30 and 31 in that order. The StatusList members must equal 0, 1, 2 and 3 in the order the constructor assigns them. If any of these is off by one, everything still compiles and the decoding goes quietly wrong. I'll give every member an explicit value instead of relying on implicit ordering. BitArray is built from four bytes, so it has 32 bits, and the flag indices must stay below 32. The statusbits array holds only the 8 bits of one byte, so the StatusList values must stay below 8.

Everything else stays as it is. The float is still converted numerically to Int32 before its bits are read, the shift-and-mask expression is the same, and the hex dump still prints the bytes lowest first. Some comments still say "Value[26]", and I'll reword them to refer to the channel-status slot so they stay accurate. Other places in the project probably also index Value or read these bits by number. The voltage and current properties further down likely use literal indices too, so those need a look, along with any other diagnostic classes that would share these enums.

A test should pin down the behaviour so the refactor is proven neutral. Build a response whose Value array holds a known integer-valued float in the channel-status slot, for example one with distinct nibbles for each ChannelsList entry and some of bits 28 to 31 set. Then assert each ChannelStatus field and each Boolean flag against the expected bits. A second check should assert the numeric values of the new enum members directly, so a later reordering fails loudly. A third should compare the StatusBytes text from the logging routine against a fixed expected string.